The showroom sales by category and by brand reports return the wrong rows whenever the date range crosses a month boundary. For example, 15/11/2026 to 12/12/2026 should include sales on 20 November and 5 December and exclude 13 December, but the filter does not. Date ranges in these reports need to be filtered by actual calendar order, not by how the date looks as text.

In the category and brand queries of clsUserMasterHandler, the where clause turns trn_dt into a varchar(10) in style 103 (dd/mm/yyyy). It then compares that text with BETWEEN against the dateFrom and dateTo strings as the caller passes them. This is a string comparison, so it orders by day first. "20/11/2026" sorts after "12/12/2026" and drops out, while "13/12/2026" can fall inside a range that should exclude it. Ranges inside one month probably work, which is why the bug only shows across months. The fix is to compare datetimes. The trn_dt text goes back through convert(datetime, …, 103), which drops the time of day. Each bound is parsed with style 103 as well. That way an evening sale on the last day still counts because the range stays inclusive. The inputs are still strings, and the existing quote escaping stays.

The same string-compare pattern appears in the export transaction, export transfer and showroom-by-stock handlers. Those should get the same datetime comparison. Where they pass CStr(date) parameters, they should pass the Date values directly. A test should seed rows on 20/11, 5/12 at 18:00 and 13/12. It should then check that the range 15/11 to 12/12 returns only the first two in each report.